The time-picker control in App.Controls misbehaves in three ways. First, because of how it handles command keys, every shortcut other than Ctrl+X/C/V is lost: Enter, Escape, dialog accelerators and menu shortcuts do nothing while it has focus. Second, in read-only mode the Up and Down keys and value-change events can still edit the time. Third, on cultures with an empty AM or PM designator, finding which part of the time the caret is in goes wrong. The control should block only clipboard keys, be truly read-only, and work with every culture's time format.

Today ProcessCmdKey strips the Control flag from keyData in place. It returns true for X, C or V while Control is held, and returns false for everything else. Returning false without calling the base means the form and its parent containers never see the key, so the control swallows every command key. The fix is to copy the masked value into a local variable called key for the comparison. Then keyData stays untouched and can be passed on to base.ProcessCmdKey for any key that is not a blocked clipboard shortcut. Keeping keyData unchanged matters: sending the Control-less value up would turn a shortcut like Ctrl+S into plain S for the parent.

In the key-down handler, the read-only branch deals with Left and Right by jumping a whole part. Every other key falls through to the editing logic below, and the comment even says Up and Down "go on to the checks below". That is how a read-only picker gets edited. I plan to mark all remaining keys handled and return inside the read-only branch, and fix the comment to match. OnTextEntered and OnValueChanged have the same weakness: they go on to GetCurrentPart and adjust the time unless the value is the null time. I will add readOnly to that early return. Tab is already refused in ProcessTabKey, so that path needs no change.

In the part-detection code, text.IndexOf(amDesignator, ...) with an empty designator returns the start index rather than -1. An empty AM string is normal for 24-hour cultures, so this gives a bogus designator position. I will only search when the designator is non-empty and fall back to -1 otherwise. I will guard the PM search the same way, so amIndex stays -1 when neither designator exists. The start/firstIndex comparisons after this still need checking to confirm they cope with -1.

Tests should cover four things. Enter and Escape must reach the form's accept and cancel buttons, while Ctrl+C/V/X stay blocked. Up, Down and typed keys must leave the value unchanged when readOnly is set. Part selection must be correct under a culture with empty designators, such as one with 24-hour time.